A self-closing SW-RECORD-LAYOUT-GROUP is dropped from the model when it is read, so it is lost on write-back. When such a group is nested inside another group, the outer group's remaining content, such as a following SW-RECORD-LAYOUT-REF, is also misread. Empty groups should survive a read/write round trip unchanged, and the groups holding them should read on normally.

Today ReadFromXml takes reader.IsEmptyElement before calling base.ReadFromXml. If it is true, the group calls Delete() and returns. The comment assumes the reader still sits on the group's start tag at that point, but the header read has probably already moved past the start tag of a group with content. So reader.IsEmptyElement describes the group's first child. A nested self-closing group then makes its non-empty parent think it is empty, and the parent returns without reading its children. Separately, deleting an empty group is wrong for round-tripping, because the self-closing element disappears from the output.

I will take the flag from header.IsEmpty, which was recorded while the start tag was current. An empty group then just returns and stays in the model as an empty group. A test should pin down both cases: a self-closing group directly in a layout, and a self-closing group nested inside a group followed by a SW-RECORD-LAYOUT-REF. Both should be written back exactly as they were read.